The roaming create-service extension still builds its IoC registrations against the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity package, where those types live elsewhere, so this extension has to compile and register its business object the same way again.

Right now the extension registers IRoamingBL against RoamingModel.Powershell.RoamingBL with a Microsoft.Practices.Unity.ContainerControlledLifetimeManager. It then resolves it once, so the singleton is built while the extension initializes and not first on the wizard's background thread. After the container package upgrade, the lifetime manager lives in Unity.Lifetime. The old fully qualified name no longer resolves, and that breaks the build. The fix is to point at Unity.Lifetime.ContainerControlledLifetimeManager and change nothing else. The registration stays a container-controlled singleton, so the wizard thread and the certificate event still share one instance, and the eager Resolve stays where it is.

I'm keeping the fully qualified form rather than adding a using directive. That matches how the StoreExtensions registration of StoreConfigRemoteAccessController is being updated. Other spots need the same treatment, such as IUnityContainer aliases and [Dependency] attributes, and I'll still grep the rest of the project for leftover Microsoft.Practices.Unity references. A test should check that two resolves of IRoamingBL return the same instance.